The installment schedule screens pick the due-date display format from a settings entry found by the bare number 100014. That number is repeated in every frequency branch of this form (weekly, monthly, quarterly, half-yearly, yearly, 15-day, single payment) and in several other installment forms. A reader cannot tell what it means without the nearby comment, and a mistyped copy would compile without complaint. Please refer to this setting by a readable name everywhere it is looked up. Schedule dates must keep appearing exactly as they do today.

Each branch that fills the schedule grid does the same thing today. It calls FrmMainForm.lstFCDEnt.Find with the predicate p.Id == 100014. If that entry's Status is true, it formats the installment date with the entry's DefaultValue as the format string. Otherwise it falls back to "dd-MM-yyyy". The weekly and 15-day branches step the date with AddDays, and the monthly, quarterly, half-yearly, yearly and single-payment branches step it with AddMonths. There are two Find calls per branch, and the branches come in pairs, so 100014 is typed many times in this file alone. The other installment forms repeat the pattern with their own grid and date variables.

The trouble is the literal, not the logic. Nothing in the code ties 100014 to "date edit format" except comments, and the comments can drift. A typo such as 10014 in one branch would quietly send that branch down a different path. Depending on what happens to sit in lstFCDEnt, it would either throw or format dates with the wrong string, and only for one frequency. A named identifier makes the intent readable and gives me one place to keep the value.

I plan to use a FeatureFlags enum member, DateEditFormat, and compare with (int)FeatureFlags.DateEditFormat. The cast is probably needed because Id looks like an int, and C# does not convert enums to int implicitly. I prefer an enum member to a private const in each form. These IDs are shared across forms, so the name belongs in one shared type rather than being declared over and over. The repeated Find-then-Find-again shape also suggests pulling the whole lookup into a helper. That would change the structure of about a dozen branches per form, though. I want this step to be a mechanical rename whose correctness is easy to see by eye, so the helper can come later.

Correctness depends on one thing: the enum member must have the value 100014. I still need to check whether FeatureFlags already exists with that member or needs adding, and confirm the number. Every form that looks up this setting has to move together, including the ones that use gviewInstallments with deEMIDAte or deEMIDate. Afterwards I should search the project for any remaining 100014 so no site is left on the raw number. The comments that still mention "100014" are useful as a cross-reference, and I can leave them.

Behaviour stays as it is. The Status check, the DefaultValue format string, the "dd-MM-yyyy" fallback, and the date arithmetic are all untouched. One thing also stays as it is: if the entry is missing, Find returns null and reading Status throws, exactly as before. Renaming the ID neither fixes nor worsens that, and it deserves its own look.

A test should pin the mapping itself, asserting that (int)FeatureFlags.DateEditFormat equals 100014. Beyond that, it should cover the grid output for a fixed start date. With the setting's Status true and a known DefaultValue, the IID text should use that format. With Status false, it should read dd-MM-yyyy. Both cases should be checked for at least one AddDays frequency and one AddMonths frequency, such as a month-end start.